In the plugin's startup code, the local variables that hold the reflected SkinDef.Apply method and the hook around it are named after "Awake". That misleads anyone reading the code. The names should reflect that the hook wraps SkinDef.Apply, and behaviour must stay exactly the same.

In BeforeStart, after setting _DynamicSkinManager.InstanceLogger, the code looks up SkinDef's "Apply" method by reflection and stores it in AwakeMethodInfo. It then builds a Hook called AwakeHook that routes the call through _DynamicSkinManager.SkinDefApply and applies it. The comment right above correctly says the hook wraps SkinDef.Apply, but both variable names point to Awake. A reader could reasonably go looking for an Awake hook that does not exist. The names were probably carried over from an earlier hook.

I'm renaming them to ApplyMethodInfo and ApplyHook, and nothing else changes. The GetMethod("Apply") lookup, the delegate signature, and the Apply call on the hook stay as they are. Both variables are locals inside this block, so no other code can refer to them. No test needs to change, because runtime behaviour is the same. Checking that the project still builds is enough.